Screens are chosen by setting `ScreenMode` on a controller and then performing a segue. Today that mode is a bare string such as "1", "8" or "16", typed separately at every caller and every receiving branch. The same digit means different screens in different controllers: "5" is the personal page on the settings screen but help on the detail screen. That makes it easy to open the wrong page or add a colliding code. Every screen mode should have one shared, named definition that callers and receivers both use. The pages each caller opens must stay exactly the same.

Right now the settings controller's load logic picks a helper class by comparing `ScreenMode` against literals. "1" gives `ShowSetForVersion`, "2" gives `ShowSetForAboutUs`, "3" the settings page, "4" information, "8" notifications, "7" privacy, "5" personal and "16" the history (`ShowSetForRireki`). "10" and "11" share one branch that chooses dictionary or translator. The tool menus that navigate here set those same digits by hand before calling `PerformSegue`. Nothing links a caller's "10" to the receiver's "10" except the typed characters, so a typo silently falls through every branch and leaves an empty screen.

What worries me more is that the codes overlap across destinations. On the detail controller, "5" is help, "6" feedback, "9" language, "13" nickname and "14" head picture. On the info controller, "0", "1" and "2" mean read feedback, write feedback and help, and those values clash with version and about-us on the settings screen. `StartOpenFolderController` even keeps its own private `SCREEN_MODE_AVATAR = "15"`, which has to match what the personal page sends. I want each meaning to have its own name in `CommonConst`, for example `START_FOR_DICTIONARY`, `START_FOR_SEL_AVATAR`, `START_FOR_WRITE_FEEDBACK` and `START_FOR_SET_HELP`. Then a reader sees intent and the compiler catches misspellings.

I could turn `ScreenMode` into an enum, or give each destination controller its own nested constants. An enum would mean changing the property's type and every place that reads or stores it, including modes like "recite" that are not numeric. Per-controller constants would scatter the definitions again. Keeping `ScreenMode` as a string and adding shared named string constants is the smallest change. It keeps the values that already flow through segues, so behaviour does not move. Because callers and receivers reference the same constant, a future renumbering happens in one place.

The main edge case is collision. Some names probably share a value, such as privacy and notification being "7" and "8" on both the settings and detail screens, or set-help and about-us both being "2". That is acceptable only because they go to different segue targets. Each constant must keep exactly the literal it replaces, or a caller and receiver that used to match will drift apart. Modes that are still raw, like "recite" and the tool types "dic", "trans", "rireki" and "12" that come from menu data, are a separate vocabulary. I will leave them as they are rather than fold them in. The open-folder controller refers to the constant through `CommonTool.CommonConst`, so that namespace qualification has to resolve there.

Everything that writes `ScreenMode` has to switch over together with the readers. That covers the tool menu handlers, the notification button, the feedback list and write button, the help list, the avatar action sheet and the homework button (`START_FOR_HOMEWORK`). The settings, detail and info controllers' branch conditions change too, and the private avatar constant goes away. I still need to search the rest of the project for any remaining bare numeric `ScreenMode` assignments or comparisons I have not converted.

A test should pin down every pairing. For each navigation entry point, the mode it sets should make the target controller create the same helper class as before: dictionary versus translator, history, notification detail, avatar cropping in the open-folder controller, and the three feedback/help info pages. It should also assert the constant values themselves, so an accidental renumbering is caught.